When a sell order is put up, the UI stores the wrong AmountB. In one window it is set to amount A itself, in another to some separate amount, instead of the B total the user gets, which is AmountA times PriceA. Saved orders then carry inconsistent amounts. AmountB should always equal AmountA × PriceA.

In the sell path, each window builds an LPPutUp from the text fields. PriceA comes from TextFieldSellPriceA and AmountA from TextFieldSellAmountA. AmountB is filled differently. One window passes amountA straight through, so B mirrors A and ignores the price. The other passes a local amount, which probably does not match the B field the user sees. In both cases the stored B total is not tied to A and the price. I'll set AmountB from amountA * priceA in the first window and from TextFieldSellAmountB in the second. That second field presumably already shows the product, but I still need to check that it is kept in sync.

The tests should pin down the relationship itself, not a fixed number. For every listed order, AmountA times PriceA should equal AmountB. I'll add an exact decimal check in this test. In the other suite I'll check one waiting row with a 12-digit precision tolerance, since that value may pass through double rounding.